Right after network authentication, the game sets up XP levels, checks the player's level, and loads store and event data immediately. The player's own data comes from a separate request, so it is often not there yet. The level check and related setup then read missing or empty player data, which leads to wrong levels or errors at startup. These steps should run only once the player's data has actually arrived.

Right now OnNetworkAuthenticated resets xpLevels and calls LoadXPLevels. Then it calls LoadPlayerData, and straight after that CheckXPLevel, LoadStoreData and LoadEventData, all in the same synchronous pass. LoadPlayerData probably just starts a request, and PlayerLoaded presumably flips to true when the response comes back. So CheckXPLevel, and probably the XP level loading too, reads playerData before it is filled in. Before the response arrives, playerData is also simply null, because the field has no initializer.

The method already starts StartGameLoop and UpdateChatMessages as coroutines, so I'll follow that pattern. I'll start one coroutine that yields each frame while PlayerLoaded is false and then runs LoadXPLevels, CheckXPLevel, LoadStoreData and LoadEventData in their current order. Store and event loading don't obviously depend on player data, but keeping them in that sequence keeps the current ordering. I'll also initialize playerData with a new PlayerData. Other code, such as the game loop or UI that runs during the wait, then sees an empty object instead of null. xpLevels is still created up front, so readers get an empty dictionary rather than null while they wait.

There are edge cases. If player loading fails and PlayerLoaded never becomes true, the coroutine waits forever. I should check whether a failure path sets it, or accept that nothing downstream loads in that case. If the player re-authenticates, a second coroutine starts; I need to confirm PlayerLoaded is reset, or two runs may overlap. Other places that test playerData against null need a look now that it is never null. A test should pin down two things: CheckXPLevel must not run until PlayerLoaded is true, and it must run exactly once after that.